There is no hosted-game test for the character panel's catalogue tab. We want one that checks its building materials filter narrows the listing to blocks and shows the building block's size without errors. It should run inside the hosted game like the other checks, which are looked up by name.

HostedGameTests keeps a table of named checks, each a KeyValuePair from a short key to an Action. The table already holds "ready", "pause", "terramorph", "remove" and "ticks", and each test class's [Fact] calls HostedGameTests.Check with its key. HudTests is getting CatalogueTabFiltersBuildingMaterialsWithTheirSize, which calls Check("catalogue"). Until that key has an entry here, the check has nothing to run against.

The only change needed here is to map "catalogue" to Game.Tests.Gui.HudTests.CatalogueTab. I put it right after "pause" because both are HUD checks. CatalogueTab is internal static, so it is reachable from here just as PauseKeyOpensPauseMenu is. The test itself carries the assertions: the building materials filter leaves between 1 and all − 1 entries, the block with AssetID 20 shows the small-size text, no "Exception" appears in the captured console output, and a placed block fills its grid cell. The function also gives the player catalogue access first and removes it in its finally block, so later checks in the same hosted game probably start from the same state.